The output-channel test-generator level handlers pass the stored level through a redundant `(float)` cast before converting it from dBu to volts. The same handlers pass the same value without that cast in the argument right beside it. Other spots in the UI have the same habit with values that are already float or already become float. The extra casts make readers think a narrowing or type change happens when it does not, and they add noise to lines that are already long. The goal is for these conversions to read plainly. The values shown to the user and stored in the device settings must stay exactly the same.

Each test-generator level handler calls `gain` to refresh the dB box. It then calls `gaininV` to refresh the volt box, passing `(float)a_DBu2V(...testgen_level)` twice. The first of those two conversions hands `testgen_level` to `a_DBu2V` directly. The second wraps it in `(float)` first. Every handler repeats this pattern: the up/down handlers, the value-changed handler, the fallback branches that restore both boxes after an unparsable entry, and the volt-side handlers that update `testgenlevel[idx]` and the sending control `c`.

Nothing is broken in behaviour. The problem is that one expression is spelled two ways. The uncast form already compiles and is used in the very same call, so `testgen_level` is probably a float and the inner cast does nothing. A reader who sees the two arguments side by side will reasonably ask whether the second one is meant to narrow a double. That question costs time for no benefit. I will drop the inner cast so both arguments read the same. I will keep the outer `(float)` on the result of `a_DBu2V`, because the return type of that helper may well be wider than what `gaininV` takes.

I considered two alternatives. One is to pull the converted voltage into a local variable, or to fold the repeated `gain`/`gaininV` pair into a helper. The other is to question why `gaininV` receives the same value twice. Both would touch semantics or structure in handlers that talk to the device. The narrow edit removes only the misleading token and leaves control flow, what gets sent, and what gets restored untouched. The duplicated argument deserves a separate look, but it is outside this cleanup.

The same kind of noise appears elsewhere, and I will clean it up in the same pass. In the sweep-result code, `filtercoif` is assigned from `sweepresult.fex` with a `(float)` cast. That cast is redundant as long as `fex` is already a float, which I still need to confirm in its declaration. In the sample-rate label, `configuration.aessamplerate` is cast to float before dividing by `1000f`. The `1000f` literal already makes the division a float division. The `"F00"` formatting with the invariant culture stays exactly as it is, so 48000 still shows as "48 kHz".

The main edge case is type. If `testgen_level` were a double, removing the cast could change precision or pick a different overload of `a_DBu2V`. If it were an integer, converting through float first versus directly could differ for very large values. I will open the declaration to confirm it is a float before touching anything. I will do the same for `fex` and `aessamplerate`. If any of them turns out not to be what I expect, I leave that cast in place.

For verification, a test should show that the volt display is unchanged for a given stored level. It should also show that the fallback path still restores both the dB box and the volt box from `testgen_level` when the entry cannot be parsed. Checking a few representative levels, including negative dBu values and zero, before and after the cleanup should give identical strings in both controls. The sample-rate label should still render common rates such as 44100 and 48000 identically, and the sweep post-processing should produce the same window width from `fex`.